Pressing Escape on the main menu in the test host marks a quit as requested, but scene objects are never told the application is quitting. Scripts that save state or clean up in OnApplicationQuit never run under tests. On a quit request, the host should deliver OnApplicationQuit to live MonoBehaviours, as a real player would.

Right now the host's quit path only sets a flag. The existing menu test checks that `Host.QuitRequested` is true after `Host.PressKey(KeyCode.Escape)`, and nothing else happens. Any component relying on the OnApplicationQuit message sees nothing. The fix belongs in the host, probably in whatever code handles `Application.Quit` or sets `QuitRequested`. The message should go out on the next frame step rather than right away, to roughly match a real player, where quit finishes at the end of the frame. That host code still needs a look to find where frame processing can pick up a pending quit.

For the test, I'm adding an `OnApplicationQuit` recorder to the `Receiver` component. I create a fresh listener after reaching the main menu and press Escape. After one `Host.Frame()`, I assert that exactly one "OnApplicationQuit" was received. The exact match guards against double delivery and against stray menu messages reaching an unrelated object.